When a card import is interrupted and later resumed, any card that was already saved before the interruption is imported again as a brand-new contact, so users end up with duplicates. Resuming should update the contact created earlier instead. Separately, some WCXF files carry no group list at all, and reading their group information fails instead of falling through cleanly.

In both import loops I look up the card's record with fileAdp.CreateOrGetRecord(fileLog, uniqueID) and call StartImportRecord. Then, ignoring what that record holds, I mint a fresh id with SequentialGuid.NewGuid() and pass it to rcd.ToWCContact. The comment even says a resumed card gets a new guid rather than the one in its record log. That is the duplicate: a card saved before the crash comes back under a new id, so it is created a second time. I'll take the guid from record.NewRecordGuid in both loops instead. Then a resumed card reuses its old id and the save should turn into an update. I won't add a separate "already saved?" check, since the stored guid already identifies the contact. I still need to confirm that CreateOrGetRecord fills in NewRecordGuid for brand-new records and not just for resumed ones. I also need to confirm the save path really updates when the id already exists.

The group fix is small. In the chain that picks the main group, once m_GroupV2 has nothing defined, I now read m_GroupList.Count, and that throws when the list is null. Adding a null check lets it fall through. For tests, I want to interrupt an import after one saved card, resume it, and assert the contact count stays the same and the guid is unchanged. I also want a file with no group list to import without error.